The two handlers for tree row additions and removals have identical bodies: each just triggers a row recache. Having two separately named methods doing the same thing adds noise and invites the two paths to drift apart later. I want a single handler for "the tree changed" that both events use, with behaviour exactly as it is now.

Right now, when rows are synced against treeRows, every newly inserted TemplateRow gets its RowAdded event wired to OnTreeRowAdded and its RowRemoved event wired to OnTreeRowRemoved. Rows that drop out of treeRows are unhooked from the same pair before RemoveAt. Both handler methods only call RecacheRows, so the split carries no meaning. I plan to merge them into one private handler, OnTreeChanged, with a short doc comment saying a row was added to or removed from the tree. I could keep one of the old names and point both events at it, but OnTreeRowAdded handling removals would mislead readers, so a neutral name is better.

The main thing to get right is symmetry. The `+=` on insertion and the `-=` on removal must name the same method. Otherwise unsubscription silently fails, handlers pile up, and RecacheRows runs several times per event. Both subscribe and unsubscribe sites change together. A test should add and remove child rows and check that RecacheRows runs once per event. It should also confirm that a row removed from the cache no longer triggers a recache.